In the test player controller's collision response, the local holding this object's own EntityStats is named `enemyStat`, although it belongs to the player taking the hit. The name misleads readers about whose health is reduced. It should be renamed to describe what it actually holds, with no change in behaviour.

In this branch the controller moves back to `StoredPos` and calls `HandleRotation`. It then calls `GetComponent<EntityStats>()` on itself. It computes damage as 20% of `GetMaxHealth()`. If that damage would take health to zero or below, it caps the damage at current health minus 0.01 so the hit cannot kill. It applies the damage through `TakeDamage`, with `other.gameObject` as the source, and logs the resulting health. The component is the player's own, yet the local is called `enemyStat`, which suggests an enemy is being damaged. That misreading is easy to make, because `other.gameObject` appears in the same call.

I'll rename it to `stats` and leave everything else alone. That keeps the single `GetComponent` call, the 0.2 factor, the `<= 0` guard and the 0.01 floor. This is part of a broader naming cleanup, with similar renames going on elsewhere in the project. No new test is needed. Existing behaviour, such as the non-lethal cap and the logged value, should stay identical.